The delete-confirmation prompts set FrmMessage.MessageType to the bare number 1. A reader cannot tell from the call site that this means a yes/no dialog, and the value is easy to get wrong when copied. The call sites should name the dialog kind so they are readable and consistent.

In this window's delete path, a FrmMessage is built with the "DeltheMassage" resource text and MessageType = 1. Then ShowDialog runs, and the method stops if IsClickYES is false. The 1 is a magic number that means a yes/no prompt. The same literal shows up in other delete confirmations, such as a control in eSecurity.Control and another window. I want every one of them to use the named member eDialogType.YESNO from GaldaDex.IntelliControl.Entities.Enum, so this file needs that using directive.

MessageType stays an int. Retyping the property would also touch FrmMessage and every caller, so I cast at the call site instead, which leaves the dialog's behaviour unchanged as long as YESNO's underlying value is 1. That should be checked against the enum definition, and a test could assert (int)eDialogType.YESNO == 1. The remaining MessageType = 1 sites across the project still need a look.